The routing code reaches the same diagnostics hook and the same job-queue call through several different names across files: TrackScheduler, ddw and Check for the hook, and Add, ahg and Enqueue for the queue. Callers should use one consistent, readable name for each, so the routing code is easier to follow and maintain.

In this file, the setter for the task count calls Diagnostics2.TrackScheduler with the label, the new value, the current taskCount and the scheduler. The scheduler setter calls TrackScheduler with just the new value, after first dropping taskCount to 1 when the value is null. The ScanCells and FillCells paths queue each TaskJob with scheduler.Worker.Add before calling graph.ApplySections. Sibling routing files reach the same hook as ddw or Check and the same queue as ahg or Enqueue. I am settling on Trace for the hook and Enqueue for the queue, since those names say what the calls do.

This is a pure rename. Argument order stays the same, the null-scheduler fallback to a task count of 1 stays, and taskCount is still assigned after the trace. Nothing here uses the queue call's return value. One file does assign the result of Worker.Enqueue into its jobs array, so the renamed member probably returns the job. The Diagnostics2 and Worker definitions need to carry the new names. Any remaining callers of the old names still need a look. Tests should pin down that both setters still trace and that every queued job is handed to ApplySections.